Taking a selfie in ball selection always writes the picture under one fixed name, SkillySelfie.png, and the game's banner text is pinned to "SKILLY BALL". The saved selfie and the ball's display name should no longer depend on those hard-coded values, and the tests should still check behaviour without assuming them.

Right now the Issue8Tests selfie test clicks BallSelection.camPressed, waits 0.5, and checks that a file named exactly SkillySelfie.png exists in dataDir. Once the capture no longer writes to that one fixed name, that check breaks even though the feature works. What the test really needs to know is that a capture produces an image file. So I will count PNG files in dataDir instead. I assert the directory holds no PNGs before the click and exactly one after it. That shows this capture made the file, that it did not write several, and that nothing was left from an earlier run. The other checks stay as they are: uiSelfie hides after the shot and the material's mainTexture is 640 wide.

The same cause hits Issue4Tests, which expects the second banner to read "MessageText: SKILLY BALL". That text is probably tied to the same naming, so I will loosen that check too. It should only require a non-empty message that differs from the first and last banners, which are still matched exactly.